In the preview control, both the file entry info editor and the Windows preview info editor stay blank when no address owner is set. They should still show the active URI, just without the address label prefix, so users can see which file or link is being previewed even without an owning entry.

Today, in both places where the info editor text is built, the template is string.Empty when _addressOwner is null, and the owner's label plus " {0}" otherwise. The code that follows probably formats this template with either the owner's name or the URI. With an empty template there is no placeholder, so the formatted result is empty and the editor shows nothing. The comment even says this outright for the file entry case. That is the cause of the blank display.

The smallest fix is to make the null-owner template just "{0}", so the URI is shown on its own without a label. I would not add a separate branch that sets the text directly, because the shared formatting path already handles the URI. The owner-name branch already checks _addressOwner != null, so with no owner the URI is always what fills the placeholder. I need to update both the file entry page and the windowsPreview path the same way, and fix the comment too. A test should show that with no owner the info text equals the active URI's display form, and that with an owner the labeled output stays the same.